On Mono, an RSA key made by the app's key generator is sometimes lost when it is paired with a certificate: the result has no private key. The generator should return only keys that Mono can carry, so that every certificate the app builds keeps its key.

Today GenerateKeyPair returns whatever RsaKeyPairGenerator gives. When Mono hands a key to BoringSSL, it pads DP, DQ and InverseQ to half the modulus length. If one of them is a byte or more shorter than that, the padding leaves a leading zero byte, BoringSSL refuses it, and the key is dropped. KeyForMono already fixes D, but these three values have no alternative encoding, so they cannot be repaired after generation. The test helper WithKey works around this by retrying until cert.HasPrivateKey is true, but that only covers the tests, not the app's own keys.

So I will loop in GenerateKeyPair. When Type.GetType("Mono.Runtime") is present and any of DP, DQ or QInv has a BitLength below keySize / 2 - 8, I draw a new key. Outside Mono the first key is always returned. The check needs Any, so I should confirm the file has a using for System.Linq. Once the generator loops, WithKey can drop its retry, and NewKey can call CSR.GenerateKeyPair. A test should show that under Mono, certificates built from these keys always report HasPrivateKey, and that no returned key has DP, DQ or QInv below that bound.